The part definition codec is out of step with the current enum members. On write, an engine's air behaviour and fuel feed are checked against values (`None` and `Default`) that are not the decoder's defaults. On read, a face with no face key falls back to `FaceKind.Solid` rather than the structural face kind. Saved engine definitions should drop exactly the values the reader fills back in, and faces left unset should read as structural. That way a part definition survives a save and load unchanged, and files stay free of redundant keys.

The engine writer in PartDefCodec turns airBehaviour into null only when it equals EngineAirBehaviour.None, and fuelFeed into null only when it equals EngineFuelFeed.Default. The engine reader in the sibling partial now falls back to EngineAirBehaviour.LosesThrust when airBehaviour is missing. It uses EngineAirBehaviour.NeedsAir when the legacy thrustScalesWithPressure flag is set, and EngineFuelFeed.Network when fuelFeed is missing. The part reader fills the four faces (faceTop, faceBottom, faceLeft, faceRight) with FaceKind.Solid when absent. These names look like the members before a rename. They either do not compile against the current enums, or they disagree with the defaults the reader applies. Either way, the rule "omit unset feed or tag on disk" breaks: a default engine would write an explicit value, or a non-default one could be dropped.

The fix is to compare against the same members the reader treats as defaults, LosesThrust and Network, and to make FaceKind.Structural the face default. I keep the omit-when-default pattern rather than always writing the keys. Writing them always would clutter every file and break the symmetry the codec relies on. The airFailure check against EngineAirFailure.None stays as it is, because the reader still defaults that field to None.

One edge case: a file with thrustScalesWithPressure true decodes to NeedsAir. The writer then emits "needsAir" explicitly, which is fine since that is not the default. The codec also still writes thrustScalesWithPressure itself. Whether that flag can re-trigger NeedsAir on a later read needs a look. Tests should check three things: a default engine round-trips with no airBehaviour or fuelFeed keys, a part with no face keys decodes all four faces as Structural, and non-default values survive a write and read.